In the event and news view models, the navigation handlers check the main page with a redundant cast, `(Application.Current.MainPage as MainPage) is MainPage mainPage`. It is noisy and draws analyzer hints. Simplify it so the code reads clearly and navigation behaves exactly as it does today.

Both OnEventSelected and OnOpen first cast Application.Current.MainPage to MainPage with `as`. They then pattern-match the result with `is MainPage mainPage`. The `as` adds nothing, because the type pattern already tests the runtime type, binds the variable, and yields false for null. So the condition is true in exactly the same cases either way, and inside the block the code still casts mainPage.Detail to NavigationPage and pushes EventPage(SelectedEvent) or NewsPage(this). Matching directly on Application.Current.MainPage removes the duplicate conversion without changing behaviour.

I'm leaving the hard cast of Detail to NavigationPage alone. It would still throw if Detail were something else, but that is a separate concern and outside this cleanup. Nothing else in this file needs to change. Similar double casts elsewhere in the project may be worth a look, but that is not required here. A test would only need to confirm that the push still happens when the main page is a MainPage, and that nothing is pushed when it is a different page or null.